The interim loading scene has nothing on it that can load a scene by name. Job 19 needs a helper that opens a ground scene by name, such as GameScene_SeaPort, through InterimSceneOpenScene, and the built loading scene should carry that component as it would in the real project.

Right now BuildLoading makes the canvas with the loading picture, the flickering dots, the waves that rise with progress through UILoadingWavesMoveY, the row of waves that scroll sideways and the spinning mark. It ends by adding UILoadingAsync and wiring its effect. Nothing in the interim scene can take a scene name and load it, so InterimSceneOpenScene has no home. I'll add it as one more root object through Build.Add, next to UILoadingAsync. It needs no fields wired here because the caller passes the name to LoadNextScene. I'll also extend the comment above BuildLoading to list it.

The file doesn't use System.Collections.Generic, so I'll drop that using. A test should check that a component created on its own, calling LoadNextScene("GameScene_SeaPort"), reaches build index 6 within about half a second. The Job 17 loading-hold test should still pass with the extra object present.